After a site is added or deleted, the sites tree refreshes, but its status line still shows the old site count until something else updates it. The status should reflect the current number of sites right after the tree changes, so users see accurate totals.

The tree view model rebuilds `SitesTree` and raises `PropertyChanged` for it at the end of its rebuild routine. However, `SitesStatus` is only recomputed by `FillStatus`, and that method is probably reached from other paths but not from this one. So after a site is created or removed, the tree holds the new items while the status text keeps the stale count. The least invasive fix is to call `FillStatus()` right after the `SitesTree` notification, so both come from the same rebuilt state. I'd rather do that than have each save or delete handler poke the status, because every change that rebuilds the tree then keeps the status in step.

The existing add and delete test is where this gets pinned. After "Гараж" appears, `SitesStatus` should start with the `siteStatesFirstLine` string formatted with 4 sites. After "Гараж №2" is deleted it should show 3, matching `SitesTree.Count`. I'm checking only the prefix because the second format argument is left empty and may vary.